The additional-field helper does not compile against our entity model. Three of its methods use columns and format tables that the ERP tables do not have: the employee lookup that returns employee data with its additional fields, the list read for additional fields, and the write of a single additional-field value. The employee lookup has no callers. Reading and writing additional fields still has to work for the callers that use them, now through the columns that really exist. This is part of getting the business layer to build at all.

Three methods in AdditionalfieldHelper are built on entity members that do not exist. GetEmployeeAdditionalfieldWithEmployeeData is one, and nothing calls it. The list read is another: it loads Formate whole into memory, joins it with the definitions, fills defIds with every definition found when none were given, and only then hands off to TransformToDtos. The write method that takes id, fkid, defId and value is the third. It is several hundred lines that start from ZusatzFelder and also touch MitarbeiterDb. The bodies reference the missing columns, so the build fails. Mapping those columns is not an option, because the tables do not have them.

The remaining paths already cover this work. TransformToDtos reads the definitions and does the format handling on the real columns. ToAdditionalFieldDefinition, as an extension on the value, does the write. So the read returns TransformToDtos directly, and the write returns value.ToAdditionalFieldDefinition with customType, id, defId, fkid, context, the cancellation token, searchWithoutId and isCorrespondenceAddress passed through unchanged. I park the old bodies under #if false with a short comment on each, so the intent stays readable. Deleting them outright would lose that.

There are two edge cases in the read. The old code passed fkIds through as it came, possibly null. I hand TransformToDtos an empty list when fkIds is null. defIds no longer falls back to "all definitions found", so null reaches TransformToDtos as it is. I still need to check that it treats null as "no definition filter", since the classification handlers rely on that meaning. Other build fixes, such as namespace qualification, partial query classes and the firmaId argument name, go in alongside this. Tests should pin down a read with null defIds and null fkIds, and a write followed by a read that returns the same value.